In the VR build every avatar is handed its own tracked gun in a holster, even though only one avatar is supposed to be armed. The armed avatar already carries a gun from its props, so it ends up with two, and the unarmed avatars get one they should not have. On top of that, a remote player's copy of an avatar keeps the testing keys and the gun tracker, which only make sense for the local player. The wanted outcome: only the armed avatar's existing gun becomes the tracked, holstered gun, and remote copies go without the local-only parts.

Right now AddVRRig builds a fresh "Gun" under a new "Holster" child for every avatar. It gives that gun a tag, a box collider, a kinematic rigidbody, a Gun component, two grab points and a GrabbableTrackedObject, then puts a GunTrackerBehavior on the avatar and hands it to TestingScene as gunTracker. Nothing checks whether the avatar is meant to be armed. The armed avatar already has a Gun from Props.cs, so the VR build doubles it there and arms avatars that should carry nothing.

The fix is to stop making a gun and instead adopt the one that is already there. I look it up with GetComponentInChildren<Gun>(true), which also finds an inactive one. I reparent it under the Holster with worldPositionStays false and zero its local position, so it sits in the holster and not wherever the prop placed it. Then I add only what VR needs: the tag, the collider, the rigidbody, the grab points, the GrabbableTrackedObject, and the tracker wired into TestingScene. I must not add a second Gun component, because the prop already has one. If the avatar has no gun, I return. That check goes at the very end of AddVRRig, after the body activators and triggers are set up, so unarmed avatars still get the full VR body. I could instead have kept building the gun and deleted the prop's, but then the gun would not match the prop's setup, and every avatar would still be armed.

The early return leaves TestingScene on unarmed avatars with a null gunTracker. I still need to check that TestingScene copes with that when its keys are pressed, and guard it there if it does not.

The second problem is remote copies. TestingScene reads keys and GunTrackerBehavior follows the local controllers. On a remote player's avatar copy, both would react to this machine's input, as scene objects would not. So in the VR branch I subscribe a handler to Simulation.OnPlayerAdded that destroys both components on the copy's avatar. I unsubscribe before subscribing so that loading the level more than once does not stack handlers. The handler has to be a named static method rather than a lambda, or the unsubscribe would not match it. For a copy of an unarmed avatar, GetComponent<GunTrackerBehavior>() returns nothing. I should confirm that destroying a missing component is harmless there, or add a null check. Since the handler is only registered in VR, the non-VR build is untouched. I also want to confirm that OnPlayerAdded fires only for remote copies and never for the local player, or the local player would lose its keys too.

The header comment needs updating too. It should say that the tracked, holstered gun is the armed avatar's, not every avatar's.

For tests, J45 reads the local avatar's GunTrackerBehavior, so it must now enter as the armed avatar. IntoVR gains an optional avatar index that is passed through to IntoLevel, and J45 enters as avatar 3, which is probably the armed one. The test should still confirm that the gun snaps into the hand and drops when its tracker leaves the arms. Useful extra checks would be that an unarmed avatar has no GunTrackerBehavior, that the armed avatar holds exactly one Gun under the Holster, and that a remote copy lacks both TestingScene and the tracker.